The grid-coordinate naming in the object-creation effect and related code is confusing. Variables called x and y hold a row and a column. The monster start-position helper labels its parameters the wrong way round, and several locals have opaque names like _status, _i and lastpos. Readers keep misreading which index is which. The names should say what they hold, and behaviour should stay exactly the same.

In CreateObj, when param3 is positive, the code derives a grid cell. It sets `x = 4 - Floor(param3 / 9)` and `y = param3 % 9 - 1`. When y goes below zero, it wraps to column 8 and bumps x. It then calls GetMonsterStartPos(y, (int)x). So x is really a row and y a column. MapManager's GetMonsterStartPos(int row, int colomn) multiplies its first parameter by TileW and its second by TileH. That means its "row" is actually the column. Two wrongly named things cancel out and the result is correct, but anyone reading either side alone gets the wrong idea. I'm renaming the locals to row and column, and the parameters to (column, row). The argument order stays as it is, so no call changes meaning. Probably other callers of GetMonsterStartPos exist, and I still need to check that they pass arguments in the same order, but the positions in the body are unchanged either way.

I'm also renaming `_status` from GetMatrixIndex to `cell` in the two build checks. The EnableToBuild and EnableToBuildMonster calls keep the same arguments. The same cleanup goes into MapManager: the `_i` field becomes lastBuildingCell, the local `_i` that shadowed the field becomes cell, and `lastpos` in PathControl becomes count. Nothing here should change positions or sort orders. A test should pin a few param3 values to their spawn positions, including multiples of 9 where the column wraps to 8.